The serializer Write methods in net_proto_serializer_6 and config_proto_serializer_0 begin with an exact-type guard. Today that guard casts both the runtime type and the typeof result to object before comparing them. The casts add clutter and are written slightly differently from one method to the next, which makes dozens of near-identical checks harder to read and review. The guard should become a plain comparison of the two Type values, written the same way in every Write method. Behavior must not change: only the exact type is written, and a subclass instance still throws before anything is written.

Every Write method I am touching opens with the same guard. It compares the argument's GetType() against typeof of the declared message type and calls ThrowUnexpectedSubtype on a mismatch. Mail, Moonlight_Event, Tower_Rush_Record, CardWeapon, GuildMember and the S2C_ replies all follow this pattern, as does Cfg.WorldBoss. Right now both operands are cast to object, which forces a raw reference comparison instead of Type's own inequality operator. The comments around these guards say why the guard exists: a subclass would carry fields this writer does not know about, so it is rejected before any bytes reach the writer.

The casts have no purpose here. For runtime types, Type's operator returns the same answer a reference check gives, because each runtime type is represented by a single instance. The guard therefore keeps its meaning with the casts gone. It also matches the comparison most readers expect to see. The casts are not even written consistently. S2C_GuildFindByName wraps both sides in extra parentheses, S2C_GuildWarGetInfo double-casts the left side, and the spacing varies from file to file. I want one form everywhere, so any real difference between methods stands out.

I could switch to Equals, or to IsAssignableFrom. I am rejecting both. Equals is no clearer than the operator. IsAssignableFrom would change the semantics by letting subclasses through, and the exact-type rule is the whole point of the guard. The only thing I am doing is dropping the outer casts; the operands and the throw call stay as they are. In S2C_GuildWarGetInfo I drop only the outer casts on both sides and keep the inner ((object)obj).GetType(). I don't know why the receiver is cast there, and removing that cast could change which GetType is called, so I leave it alone.

On edge cases: a null argument still fails at GetType() in the same place as before, because the left operand is evaluated the same way. The arguments passed to ThrowUnexpectedSubtype are unchanged, so the exception type and its contents are unchanged too. Nothing after the guard moves. The field writes, the always-written error codes and the skipped zero fields all stay as they are.

Some comments next to these guards describe the old form directly. The S2C_GetTowerRush comment says "the cast to object makes this a plain reference comparison of the two Type instances", and the WorldBoss comment says the check "compares Type objects by reference". The first one becomes inaccurate once the cast is gone, and the second one probably needs rewording as well. Both need a look and an update so that they describe an exact-type comparison rather than a cast. The same guard probably appears in other Write methods across the serializer partials that I have not yet reviewed, and they should be brought in line so the pattern stays uniform.

A test should pin down two things for a representative set of these types, such as Mail, GuildMember and one S2C_ reply. First, an exact instance serializes to the same bytes as before. Second, an instance of a subclass throws through ThrowUnexpectedSubtype, and the writer receives no bytes for that message. That second check confirms the guard still rejects subtypes and still runs before any field is written.